The DALi async thread-pool settings (12 total threads, 4 low-priority) are not taking effect. They are being set under environment variable names that end in a trailing space, so DALi never sees them. The pool sizes should actually be applied under the names DALi expects.

Right now the code logs "Set DALI Thread. Total : 12, hybrid : 4" and then calls EnvironmentVariable.SetEnvironmentVariable with "DALI_ASYNC_MANAGER_THREAD_POOL_SIZE " and "DALI_ASYNC_MANAGER_LOW_PRIORITY_THREAD_POOL_SIZE ". Both keys end in a space. The comment above them even says the trailing space is part of what gets set, so the exact key stored includes it. A reader looking up the name without the space won't match it, and the async manager probably keeps its default pool sizes. The fix is to drop the trailing space from both keys and rewrite the comment so it no longer describes the space. I'm keeping the note that these calls run after ComponentEntry initialization.

That ordering is worth a look. If DALi reads these variables before this point, correct names alone may not be enough. A test should check that the environment holds the exact keys with no space and the values "12" and "4". Ideally it should also confirm the async manager picks them up.